The guest first-run sequence (enter the team name, dismiss the tutorial's two messages, reach the main room) is copied into several test classes, each with its own command helper. They can drift apart. I want one shared way, in the start tests, to start a host, run commands and do a first run, with an optional data folder.

Right now StartTests.Start makes a fresh temp folder, builds a Host, resets DespatchPanel.DespatchRefreshTime and starts it. The main room tests, the map tests and the friends tests then each type out the same sequence by hand: click GuestTapStartButton, type the name into InputMessage, click ButtonOK, send OnTutorialButtonClicked twice, with waits in between. They also each keep their own Run loop, and the friends tests keep their own Folder function. The friends tests build a Host directly, which skips the DespatchRefreshTime reset that Start does. They need to reuse a data folder to sign a saved player back in, and Start cannot do that today.

I'll give Start an optional data argument that falls back to a new folder, and make Folder and a Run returning the last command's output public on StartTests. I'll add a FirstRun that takes the server, a name defaulting to "Tester" and an optional data folder. The other classes then delegate to these. The friends sign-in changes a little. A first run now ends with "wait 1" from FirstRun plus "wait 1". A returning player waits 5 after the start click, not 3 then 2. That needs checking. The tests should still reach the main room in every class.